The video file list has two presentations, a list view and a box, and each has its own context-menu handlers for checking and unchecking the selected items, checking and unchecking all, deleting the selected items and deleting all. These handlers are near-identical copies, so any fix made in one place has to be repeated by hand in the other and can easily drift. The behaviour users see from either menu should stay exactly as it is, but each operation should live in one place so both views are maintained together.

Today every context-menu handler for the list view has a twin for the box, and each twin repeats the whole body. Check and uncheck on the selection loop over SelectedItems and set IsSelected to true or false. Check and uncheck all do the same over Items. Each loop sits inside a Count > 0 guard. Delete-selected casts ItemsSource to an ObservableCollection of VideoFileListItem, copies SelectedItems into an ArrayList, removes each item and then calls CountItems. The box's delete-all clears its own ItemsSource and then counts. Twelve handlers hold what amounts to three operations.

The fix is to turn those operations into private helpers and have the handlers call them. For checking, the only differences are which collection is walked and the value written, so one helper taking an IEnumerable and a bool covers all four cases in both views. For deleting the selection, the helper can take a ListBox. In WPF ListView derives from ListBox, so the same helper accepts both listViewVideoFiles and listBoxVideoFiles. ItemsSource and SelectedItems are both on ListBox, so nothing view-specific is lost. IEnumerable comes from System.Collections, which the file probably already imports because ArrayList is used.

The Count > 0 guards can go. A foreach over an empty collection does nothing, so dropping them changes no behaviour. The copy into an ArrayList before removing has to stay. Removing an item from the source changes SelectedItems while the loop is still walking it, and that would throw or skip items. CountItems must still run after removal, so it moves into the helper. The cast of ItemsSource can give null if the source is not that collection type. That is how the code behaves now, and I am keeping it unchanged, not adding a separate path.

For the whole-list commands on the box, I could pass listBoxVideoFiles.Items to the helper. The box shows the same file list as the list view, though, so I will make the box's check-all, uncheck-all and delete-all handlers call the list view's handlers directly. I'll add a short comment saying why. Before relying on this, I need to confirm that both controls really get the same ItemsSource where they are bound. If they don't, forwarding would act on the wrong collection. I also need to check that menuDeleteAll_Click clears the collection and then calls CountItems, since the box's old delete-all did both. Passing sender and e through is harmless as long as those handlers don't inspect them, which still needs a look.

No other handlers or XAML bindings change. The menu items keep pointing at the same public method names, so the markup stays as it is.

A test should cover each command from both menus and show that the results match the old behaviour. Checking or unchecking the selection must set IsSelected only on the selected items. Check-all and uncheck-all from the box must affect every file, the same as from the list view. Deleting the selection from either view must remove exactly the selected items, including a multi-item selection, and update the count. Delete-all from the box must empty the list and leave the count at zero. Running each command on an empty list, or with nothing selected, should do nothing and throw nothing.